Processing-parameter XML is read with the machine's current culture. On a PC set to a comma-decimal locale such as German or French, chromatogram peak widths, start and stop times, and similar values like "0.5" either fail to parse or come out wrong. Parsing should give the same result on every machine, whatever its regional settings, because these files always use a decimal point.

The ChromatogramParameters constructor reads MIN_PEAK_WIDTH, MAX_PEAK_WIDTH and EXPECTED_PEAK_WIDTH with a bare double.Parse. When the attribute is non-empty, it reads START and STOP the same way. A bare double.Parse uses the thread's current culture. Under a comma-decimal locale "0.5" can throw, or the period may be taken as a group separator and give a value far too large. The XML always uses a decimal point, so the culture should be fixed to InvariantCulture. I won't change the thread culture globally, because that would affect unrelated UI formatting. THRESHOLD goes through int.Parse, and I'm leaving it alone: it has no decimal separator, although a negative sign could in principle depend on culture.

The same pattern appears in the other parameter classes: subtract, MaxEnt, combine auto-select, PSD matching and calibration. It also shows up in the generic attribute reader's Double and float branches, in the setMass TryParse, and in the Convert.ToString used when writing user params back out. All of these need the same treatment so that reading and writing stay symmetric. A test should run the constructor under de-DE or fr-FR, with values such as "0.25" for the peak widths and START/STOP. It should check the parsed doubles exactly and confirm that empty START/STOP are still skipped.